The Chase enemy and attack scripts cast component lookups redundantly. The generic GetComponent, AddComponent and GetComponentsInChildren calls already return the requested type, yet the code adds "as T" or "(T)" casts on top. This is noise that hides intent and invites copy-paste confusion. The lookups should read as plain typed calls, with behaviour unchanged.

In this file there are three places that fetch mbChaseEnemy023 from m_ParentObj: two inside the falling-ice handling (when the fall sound plays and when the ice reaches the ground) and one in the cleanup that turns off the Blizzaga-active state. Each writes GetComponent<mbChaseEnemy023>() as mbChaseEnemy023. The generic overload is already typed as mbChaseEnemy023, so the "as" conversion does nothing. The null checks after each lookup are what matter, and they stay as they are. The related attack scripts have the same pattern: an "as" cast on AddComponent<cChaseAttackInfo>, a direct cast on another AddComponent, and "as cChaseCollision[]" on GetComponentsInChildren. I clean those up alongside.

I drop the casts and keep the generic calls. I don't switch to the non-generic string or Type overloads, which would actually need a cast. Because the generic return types match the target types exactly, the compiled behaviour should not change. A sound and cleanup playthrough of the ice attack is a reasonable smoke check.